Every caller of UpdatePNumberObject across the plan forms, dialogs and grid modules passes an explicit Nothing. That reads as if the argument meant something. Callers should be able to request P-number renumbering with a plain call, and the numbering results must stay exactly as they are.

UpdatePNumberObject is called after modules are added, after alternative blocks are added, before saving, after import, and in the UpdIndex path. Every call I can find passes Nothing. The argument therefore carries no information at any call site and only makes readers wonder what it controls. I am probably making that parameter Optional with a Nothing default in CPlanModule, as I am doing for vIsPj, vTypeHours and vIsSes. Removing it outright is the other option, but that would break any caller that still passes a real value, so I still need to search the whole project for such calls first. If I keep the parameter optional, those calls keep compiling unchanged.

I switch every call site, including those in this ucPlan, to the empty-argument form. The surrounding logic stays as it is: UpdateNumberBlockObject still runs first, and the BeginDataUpdate/EndDataUpdate wrapping and the needToUpdatePNumber checks are untouched. A test should pin down that P numbers after adding SPO modules, importing disciplines and saving match the numbers the Nothing call produced.